The coupon test in the UI play-through taps CouponBtn again while the coupon mail popup or the failure popup is still open. This does not reflect how a player would use the screen, and the later failure checks are unreliable. The test should close each popup before the next step, the way a real user would.

Right now the test redeems GEM100, checks that CouponMailPopUp is there, and then taps CouponBtn straight away to try an empty input. That popup is probably still covering the page, so the tap may never reach the coupon button as intended. The same thing happens after the first FailPopUpKind3: it stays open while the test types GEM100 again and taps CouponBtn. The second check for FailPopUpKind3 then can pass simply because the first popup never went away, so it does not prove that reusing the coupon fails.

I plan to add taps on CouponMailCloseBtn and FailCloseBtn, each followed by a 0.5 wait to match the existing pacing, before the next interaction. That way each Find of FailPopUpKind3 checks a popup the latest action produced. I'm keeping the assertions as they are. I still need to confirm those close-button names exist in the scene, and that closing the mail popup leaves CouponInput empty, so the empty-input failure case still holds.